The two static classes that build the level scenes are named LevelScenes1 and LevelScenes2. The numbers say nothing about what each one holds. One builds the early levels along with the shared helpers (the generic Level builder, the AI, the obstacle layer, the poster button). The other builds the later levels from 7 onward. Readers of the tests and the scene registration cannot tell which one to open. The classes should get descriptive names, EarlyLevelScenes and LaterLevelScenes, and behaviour must stay exactly the same.

Right now LevelScenes2 covers Lvl7, Lvl8 and Lvl10 through Lvl20. Its private Level<T> helper calls LevelScenes1.Level<T> and LevelScenes1.Ai. It also reaches into LevelScenes1 for the Obstacle layer, for the rail in Lvl14, and for posterNext, which LevelEvents sets. The names hide this split: "1" reads like a first version, not "early levels plus shared plumbing". Because I am renaming anyway, the pair should read as early and later. EarlyLevelScenes and LaterLevelScenes do that.

This is a pure rename. Splitting the shared helpers out into their own class is another option the code invites, since the later-levels class depends on them. That would be a bigger move, and it is not what is being asked, so the helpers stay where they are. Every reference has to follow the rename. Scenes.Register calls both Register methods. The header comment of the later class mentions LevelScenes1.Level. In that class the references are Level<T>, Ai, Obstacle and posterNext. In the tests, LevelTests1 starts Lvl1 through Lvl6, and in this file LevelTests2 starts Lvl7, Lvl11, Lvl12, Lvl19 and Lvl20.

In this test file only the class qualifier on each Start(...) argument changes. The assertions, the dialog clicks and the timings stay as they are. The scene names registered with the engine, such as "Lvl7", come from string arguments and not from the class names, so scene lookup should be unaffected. It is still worth searching the project for any leftover string that mentions the old class names. The existing tests already pin down the behaviour. The boar level, escort, items, big ork states and lava tests should all pass unchanged, and no new test is needed, since a missed reference would fail to compile.